Date-type constants are not handled consistently when their values are saved. Constants, constant values and variable values all apply a UTC conversion and fixed format to dates, but only under a data-type check that probably never matches how date constants are actually typed. Date values then go to the database unconverted, and reading them back can shift them. Date values should be converted on both insert and update in every one of these places, and the data-access code should build cleanly again.

In the variable-values DAC, both the update and insert parameter builders convert the value with ConstantValueDAC.ConvertDateTimeZoneAndFormat only when entity.Constant is loaded and its DataType equals DataType.DateTime. Otherwise the value is passed as given. The constant-value DAC and the constant DAC use the same DateTime check, including the read path in the constant DAC's CreateEntity that turns stored text back into local time. Date constants are probably typed as DataType.Date, so none of these conversions run. I'll switch every check to DataType.Date together. Changing only the writes or only the read would leave the two sides mismatched, and values would drift by the UTC offset on each save, which is the failure the surrounding comments warn about. A loaded Constant is still required, so a value saved without one is stored as given. That stays as it is here.

CreateEntity in this file also passes a named argument, databaseId, that probably no longer matches the entity constructor. I'll rename it to variableValueDbId. Similar named-argument fixes go into the other DACs. A test should save a variable value for a Date constant through both insert and update, read it back, and check that the stored text is the converted UTC form and that the value survives the round trip unchanged.